The comments in the onboarding tests are tagged with job codes from an outside plan: "A3:" through "A7:", and a class header saying "Jobs A3-A7 (issue 23)". The roll, social and shop test files do the same with B, D and E codes and issue numbers. Someone reading the tests cannot look these codes up from inside the project, and the codes repeat what the comments already explain in plain words. The comments should describe what each test covers without the codes or issue numbers, in the same style across the test files.

The onboarding test class opens with a comment naming "Jobs A3-A7 (issue 23)" and then lists what the tests cover: terms of use, tutorial, avatar and name, connection problems, Facebook. Each test's comment begins with a code such as "A3:", "A6:", "A7:", "A5:" or "A4:" before its sentence. Those codes point to a planning list, and the issue number points to a tracker. Neither lives in the code, so to a reader they are noise. The prose after each code already says what the test does, for example the GDPR popup waiting on a decision, or NoConnection counting down while the device is offline.

The fix is to drop the codes and keep the prose. In the class header I remove "Jobs A3-A7 (issue 23)" and keep "From the program's start: …" with the list unchanged. Where a comment began with a code, I capitalise the first word of what follows so the sentence still reads properly.

Two comments lean on the code itself and need rewording rather than trimming. The guest offline test says "A6 as a guest", which only makes sense next to the earlier A6 test. I change it to "The same as a guest". The test just above it is the Facebook offline case, so "the same" still points at something a reader can see. The social tests have the same problem with "D10's search by code", which becomes "The friends' search by code" so it names the area in words.

I keep the rest of each comment as it is, including the class and service names in parentheses (ReconnectCommand, GameServerMediatorService, TutorialMockServer and the like). Those are real identifiers in the project and help a reader find the code under test. I also leave the test method names and bodies alone. This is a comment-only change, so behaviour cannot shift.

The other test classes carry the same kind of tags. RollJobTests uses B1-B5 and a "Jobs B1-B6" header. SocialJobTests uses D8-D11 in its comments and a "Jobs D8-D13" header with "issues 28, 38". The shop tests use E1, E2, E3 and E5. I apply the same treatment to each so the suite stays consistent. The shop header sits in the middle of a sentence ("The shop from the program's start (jobs E1, E2, E3, E5): …"), so there I delete only the parenthetical. Other test files in the project may carry similar tags and are worth a look. Cross-references written as class and method names, such as ShopTests.OutOfRollsAndShortOfGemsTheOffersLeadToTheShop, stay as they are because they point at real code.

Nothing here needs a new test, since no behaviour changes. The check is that the project still compiles and the test suite runs the same as before. After the edit, I search the test comments for a letter followed by digits and a colon, and for "issue", to confirm that no tag remains in a comment that was meant to be cleaned.